Holding the use key on an aimed item is supposed to trigger a single long use, but the player can be handed the same long-use target again. After that use finishes, a stale long target can promote itself back into the use target while the key is still held or on release. That duplicates the action and the signals the UI and other listeners rely on. I want a short press and a one-second hold on an item in reach to each produce exactly one use, with a clean, predictable sequence of aim, use and completion signals. I also want a test that locks this in.

In the player's update there is a branch for long use. It runs when there is no use target, a long-use target exists, and that target equals the aim target. If the time since m_pUseTargetTime has reached C_IN_ATTACK_TIME and Control.action or Control.actionUp is set, it promotes m_pUseTargetLong into m_pUseTarget. It also clears the alternative-use flag, sets m_pUseTargetTime to 0.0f and links the target. It never clears m_pUseTargetLong. Once the use ends and m_pUseTarget goes back to null, the branch's conditions can hold again. The long target is still set, the item is probably still aimed at, and with the timestamp reset to zero the elapsed-time check passes at once. So a held key or the release frame can fire a second use of the same item.

The fix is to clear m_pUseTargetLong at the moment of promotion, so a long press is consumed exactly once. I prefer this to guarding on m_pUseTargetTime or adding a separate "already fired" flag. The long-target field already carries the meaning of "a long press is pending", and emptying it is the most direct way to say it no longer is. Other places that set or read m_pUseTargetLong probably need a look to confirm none expect it to survive promotion.

For the test I want to observe behaviour through the player's signals rather than private fields. I'll add a small CoreObject probe that connects to ON_CHANGE_AIM_TARGET, ON_CHANGE_USE_TARGET and ON_ACTION_COMPLETED. It records each signal's type and its arguments, using object names where the argument is an Object. The test spawns the canned meat entity in reach and moves the mouse onto it via the camera's screen projection. It asserts the aim target, taps E and asserts the use target, then calls FinishUse. After a short wait it holds E for 1.2 s and releases. It asserts the long use landed on the same item and that the full signal sequence matches exactly. That ordering is what would expose a repeated use.